When the hidden door opens, it should slide in a straight line to its target and then stay there. The spotlight should brighten to SpotlightFinalIntensity and hold that level. Right now the door's path curves, and the spotlight keeps getting brighter every frame for as long as the door is open.

While IsOpen is true, Update adds Time.deltaTime / SlideTime to timeElapsed and moves the door with Vector3.Slerp from the current position toward SlideTarget. Slerp treats the two positions as directions from the world origin, so the door swings along an arc instead of sliding straight. It still ends up on the target once timeElapsed reaches 1. Vector3.Lerp gives the straight path and keeps the current easing, where each step starts from the current position. Lerp clamps t, so it is harmless that timeElapsed keeps growing past 1.

The spotlight adds SpotlightFinalIntensity * Time.deltaTime every frame and has no upper limit. I will cap it with Mathf.Min against SpotlightFinalIntensity, so it still reaches that value after about one second and then stays there. A test should open the door, wait 5 seconds, and check two things: the intensity equals SpotlightFinalIntensity exactly, and the door sits exactly on HiddenDoorTarget.